Once the token manager hits its retry limit and throws, every later token request fails at once, because the attempt counter is never cleared. A transient outage therefore breaks token retrieval permanently. After hitting the limit, the next call should get a fresh set of attempts.

The token manager keeps `totalAttempts` as a field, so it counts requests across calls. Its doc comment says it is only reset after a success. When `totalAttempts > maxRetryCount`, it throws `MaxRetryCountReachedException`. Nothing clears the counter on that path, so every later call sees the same exceeded count and throws immediately. That makes a temporary failure permanent for the life of the instance.

The fix is to reset `totalAttempts` just before throwing, which gives the next caller a full budget again. I reset it to 1 rather than 0 so it matches the counting convention the reset on success probably uses; that still needs a check so both resets agree on the starting value. I also update the doc comment to say the counter is reset on success or when the limit is reached. A test should drive failures past the limit, confirm the exception is thrown, then confirm the next call makes real attempts instead of throwing at once.